Several identifiers across the codebase are misspelled. Examples include the AI move-timing field `eightRound`, which is meant to be an eighth of a round. These make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

In the AI gameplay script, `halfRound` is `roundLength / 2`, `quarterRound` is half of that, and the next field is half of `quarterRound`. So it is an eighth of the round, but it is named `eightRound`, which reads like "eight rounds". It is used only inside this class: it is set when `makeMoveTime` is planned, and it is the lower bound of `Random.Range` when the AI pulls its move earlier. A private rename to `eighthRound` is therefore local and changes no behaviour. The integer division, the range bounds and the `Mathf.Max` rule all stay the same.

The same cleanup fixes a few other typos. One is `listingHieght`, which is also private. Another is the local `gameMenuContoller`. The third is the public `API.MARKET_ALL_ITMES`, whose callers must be updated, including `BuyP2PController`. The test that finds this field by reflection with a string should use `nameof`, so a future rename breaks the build instead of failing silently at runtime. That test should still pass, because it swaps the URL on the renamed field.